The private-address check in the Feedback code reads the address bytes into a variable named `p`, which makes the range conditions hard to read and review. The variable should have a descriptive name, and the check's behaviour must stay exactly as it is.

The method parses the value with IPAddress.TryParse. It returns false for anything that is not an InterNetwork address. Then it takes the bytes from GetAddressBytes into a one-letter array `p` and tests them. It matches the first byte against 127 and 10. It matches 192 with a second byte of 168. It matches 172 with a second byte from 16 to 31, both ends included. The nearby comment already talks about "the second byte", but the code only says p[0] and p[1]. So `p` adds nothing, and I would rather the indices read as octets of the address. I am renaming it to `octets`. That is the term people use for the parts of an IPv4 address, and it fits the /8, /16 and /12 ranges in the comment.

This is only a rename. The comparisons, the bounds 16 and 31, and the order of the || terms all stay the same. The early return for non-IPv4 input stays too, so the array still always has four bytes. No callers change, because the variable is local. Any existing tests should still pass without edits. If coverage is thin, tests should check both edges of the 172 range: 172.15 and 172.32 are rejected, while 172.16 and 172.31 are accepted.